The setup program's exit codes are written in inconsistent ways. Some places cast named codes to integers, and the setup window sets a bare literal 1 on failure. The help text listing the command-line switches and exit codes sits in the program's entry point, away from the argument parsing it describes. Nothing keeps the documented codes (0 success, 1 error, 2 bad arguments, 3 no admin rights, 4 damaged installer) in step with what the process actually returns. The exit codes and the usage text should each be defined once, and every caller should use those definitions. Scripts rely on these numbers.

Right now Program keeps a private Usage string. It lists the switches, the log location and the exit codes 0 to 4. Program logs this string after a parse error and also passes it, with the error, to the GUI through SetupApp.StartupError. Every return of a named code in Main and in the extract path casts with (int)ExitCode.X, which suggests ExitCode is an enum while the process and SetupApp.ExitCode work in plain integers. The window's failure screen skips the named code entirely and assigns 1 directly. This works, but it means three styles coexist, and any change to the numbering has to be tracked by hand.

I want the exit codes to be integer-valued named constants that can be returned or assigned without a cast. I'll reshape ExitCode so that `return ExitCode.BadArguments;` and `SetupApp.ExitCode = ExitCode.Failed;` compile as they are. Probably that means a static class of const ints. Another option is an enum with an int-returning wrapper. I don't like that one, because every site would still need to remember the conversion. The usage text moves next to the parser as CommandLine.Usage. It describes the parser's switches, so it belongs there, and Program just references it. I need to check that CommandLine actually exposes the string and that nothing else still points at the old private constant.

The main risk is that the numbers change during the reshape. Failed has to stay 1, because the window comment says so. Ok, BadArguments and PayloadMissing also have to keep the values the usage text promises. Silent mode with a parse error must still return BadArguments. The non-silent path must still fall through to the GUI with the error plus usage text. The extract path should keep returning Ok, PayloadMissing or Failed from the same branches.

Tests should pin ExitCode's values to 0 through 4 as the usage text documents them. They should also check that a silent run with bad arguments returns 2, and that the startup error shown to the GUI contains both the parse error and the usage text.